Three gameplay bugs need regression coverage in the run tests. First, a magnet picked up right after a corrupt slime hit ends the previous magnet. The new magnet should then run for its own full time, and only one magnet field should exist, hidden once the magnet ends. Second, a single arrow booster should give the player the larger push meant for it, not the ordinary arrow push. Third, after game over, paying to continue and dying again should credit only the coins and CHMB collected after the continue. Nothing collected earlier should be credited twice.

Three things are wrong today. In Player, whether to build the magnet field is decided by looking up a SpriteRenderer called "MagnetBG". If that lookup doesn't find the field, probably because of a name mismatch, a fresh field is built on each activation. In GameController, each magnet starts a new ActivateMagnet coroutine without stopping the one already running. An earlier countdown that is still running can therefore end a magnet picked up just after a corrupt hit. In Player's boost handling, the plain `arrowBoost` branch comes before any single-arrow handling and catches single arrows too, so they get the ordinary push. On game over, CHMBCollected is credited as it stands. The existing comment admits that a continued run dying again credits it once more, and coins have the same problem.

The fixes are in the other files. Player checks its own `MagnetField` reference. GameController keeps the running magnet coroutine and stops it before starting a new one. The plain arrow branch skips when `singleArrowBoost` is set. Continue() zeroes CHMBCollected and records the coins already credited. In this file, I add tests that fail without those fixes. I use the existing helpers (SignInAsGuest, StartRun, Hover, Place, Until, Run) rather than new infrastructure.

For the magnet, I place a magnet and then a corrupt blob at the player. I register the blob in GC.slimeBlobs and wait until the magnet goes off. Then I place a second magnet, wait 4 seconds and assert it is still active. After it ends, no active SpriteRenderer named "MagnetField" should be found. That catches both a leaked duplicate field and an early cut-off from a stale countdown. For the arrow, I spawn a BoosterPrefab with `Single` and `End` set, wait for upward velocity, and assert it exceeds 100. That is a loose bound that only the bigger push should clear.

For the continue case, I sign in with passport and give 1000 coins. I collect one coin and one CHMB, end, continue by paying, collect one more coin, and end again. The SC balance must be 1000 + 2 - ShopTools.ContinueCost and match UserTools.Coins. CH must be 1, and WalletCHMB must hold a single entry of value 1. Each test finishes with NoErrors().